When the player leaves the sorting scene without going through the Menu, as happens after a quit, and then enters it again, the score goes back to whatever the JSON save holds. Points that were kept in PlayerPrefs are lost. Re-entering the scene should keep that score.

Right now ScoreManager.Start always copies ScoreSaver.LoadScoreFromJson("SORT_TRASH__SCORE") into PlayerPrefs and then reads score back from it. The JSON value always overwrites PlayerPrefs. If a point was scored and stored only in PlayerPrefs, and the JSON file was never written because the player quit instead of going through Menu, the next Start throws that point away. My fix is to seed PlayerPrefs from JSON only when it has no score yet. I do that by passing the JSON value as the default to PlayerPrefs.GetInt. I prefer this to writing the JSON on every drop because it keeps the change inside Start, and JSON still covers the case where PlayerPrefs is empty. The old comment saying the file value wins needs rewriting.

In the tests, the existing drop test should re-enter with SortScene() after the Can drop and expect "Score: 4". The later Glass-in-Bottle drop should still give "Score: 3". ItemFollowsTheMouseAndScoresInItsOwnBin can no longer rely on JSON resetting the score, since PlayerPrefs may carry state left by earlier tests. It needs an explicit Saved("SORT_TRASH__SCORE", 0) at the start. That helper probably sets both stores, but I still need to check it.